The intro-skip test only checks that Escape skips the intro. Players on a gamepad press Start, and nothing checks that this skips it too. The test host's pad command should press Start the way the game reads it, so both inputs can be checked.

The intro test in Game.Tests taps KeyCode.Escape and then expects the state to move from Overview to PreGame, with the countdown panel and the player's camera active. A gamepad player never presses Escape. The host's "pad N element" command only drives a Rewired joystick element. The intro skip probably also reads the input manager's "StartN" button, so a pad Start sent through the host would not reach it. Before relying on the host for this, I need to confirm what the skip code actually reads.

I will make the host press Start+n on InputState just before it sends the Start element, and release it just after. That way one "pad 1 Start" line reaches both input paths, and scripts do not need a second command. I will turn the test into a Theory that runs the same host command line for "Escape" and for "pad 1 Start". Both cases must pin the whole sequence: the state reaches PreGame within 2 seconds, the countdown shows, the view activates, and then controls and computers start.